Two test classes, NGUITests and OwnCodeTests, each carry an identical private copy of the helpers that build a GUI-layer button and a UI camera. Every menu test needs these objects. They should be defined once and shared by all engine tests, so the two copies cannot drift apart.

Right now NGUITests and OwnCodeTests each declare a private static Button(name) and a UICameraObject(). Button makes a GameObject on the "GUI" layer with a BoxCollider and a UIButton. UICameraObject makes a "UI Root Camera" on the same layer with a Camera and a UICamera. The bodies are word-for-word the same. Both classes already derive from EngineTest, whose Dispose calls Engine.Reset(). That makes the base class the natural home for the helpers, and it is better than a separate static utility class that every test file would have to qualify. I'll move both helpers into EngineTest as protected static methods and delete the private copies from the two test classes.

The callers keep the same names and signatures, so no call sites change. Because the objects are built exactly as before, the existing click-routing tests are the check. They should pass unchanged, which shows the helpers still produce a button that the UI camera's clicks reach. OwnCodeTests' own Child<T> helper stays where it is, since only that class uses it.